When the 3D layout reloads its pipes and shafts, any pipe or shaft id that is already registered never gets its data refreshed. A fresh object is built and loaded, but it is thrown away, so the registered entity keeps stale geometry and properties. Reloading should update the entity that is actually registered, so the visual reflects the current data for both existing and new ids.

Right now the loop over allPipeIds builds a new PipeEntityLayout3dVisual for every id. It registers that object with AddPipeEntity only when DoesPipeEntityExist returns false. LoadPipe then fills that new object either way, so for an id that already exists, the loaded data goes into an orphan and the registered entity is left alone. The shaft loop has the same flaw with ShaftEntityLayout3dVisual and AddShaftEntity. The comments even describe this mismatch.

My fix is to pick the object up front. If the id exists, I fetch it with GetPipeEntity or GetShaftEntity and cast it to the 3D visual type. Otherwise I construct a new one and let the existing registration branch add it. The alternative would be to remove and re-add the entity, but that could break references other code holds to it, so reusing the registered instance seems better. The cast assumes every registered entity in this layout is the 3D visual type. That is probably true here, but it is worth checking. I also need to make sure loading into an already-populated entity replaces its old state instead of adding to it. A test should reload an existing id with changed data and assert that the registered instance, the same reference as before, now carries the new values. It should also confirm that new ids are still registered exactly once.